In the object properties code that carries a value from one control to its linked control, the local holding the computed target value is named `ddd`. That name says nothing, so the locked-ratio and offset logic is hard to follow. Give it a name that states what it holds, with no change in behavior.

When `from.Value1` is set, this block works out the value to push into `to.Value1`. If `lockedFrom` is nonzero, it either shifts by the difference from the locked value (when `from.LockedValue` is effectively zero, below 1e-12 in absolute terms) or scales by `lockedFrom` over the locked value. Otherwise it subtracts `from.LockedValue`. The result is then assigned to `to.Value1` while `UpdateRange` is briefly off, and it is also stored in `val`. All of this flows through a local called `ddd`, which tells a reader nothing about what it means.

I'll rename it to `toValue`, because it is exactly the value bound for `to.Value1`. This is a rename of a local inside one method, so no callers, signatures or other files are affected. The branches, the threshold and the `UpdateRange` toggling all stay as they are, and existing tests of the lock behavior should pass unchanged. I am deliberately leaving the arithmetic alone, including the unclear use of `lockedFrom` as both flag and factor. Changing that would be a separate, behavioral fix.